The branch helper types this startup-identity code depends on are moving to the Velrato prefix, the prefix that VelratoCompanyStartupIdentity already uses. This file still calls them by their old Sila names, so it no longer lines up with the rest of the branch code and will not build once the old names are gone. The file should refer to the renamed branch profile store, branch licence and company business registry. Startup identity capture, cloud-denial recording and the online read must keep working exactly as they do now. The class's own name and its callers stay as they are.

This class does three things. It refreshes the remembered identity for a company that already has a branch profile. It builds a startup identity and evaluates it when no cloud snapshot applies. It records cloud denials across stored profiles, and its ReadOnlineAsync reads the business registry under a timeout. To do this it leans on three helpers: the branch profile store (HasAny, TryLoad, RememberIdentity, ListAll), the branch licence (Evaluate, RecordCloudDenial, InvalidateGrant) and the company business registry (CaptureForStartup). All three are still referenced with the Sila prefix.

The need is a naming one. Those helpers now carry the Velrato prefix, as the neighbouring files show. The branch fallback, the main form's switch-to-local path and the outbox screen all call the store as VelratoBranchProfileStore, and other helpers such as the connection settings and the startup coordinator are renamed the same way. Left as it is, this file points at names that are going away. The fix is to point every call site here at the new names and change nothing else: same arguments, same order of calls, same guards and the same exception filters.

I could keep the old names alive with an Imports alias or a thin forwarding class, which would shrink this edit to almost nothing. I won't. Two spellings for one type would outlive the rename and hide which name is current, and the sibling files are switching call sites directly. I'll do the same here so the codebase settles on one name per helper.

Some names stay. The class itself remains SilaBranchStartupIdentity, because the main form still calls SilaBranchStartupIdentity.RememberCurrent and SilaBranchStartupIdentity.OnlineRegistryConnection. SilaBranchLocalProfile keeps its name too; the fallback and the main form still declare variables of that type. SilaActivationRuntime, SilaLicenseRoute and SilaDeviceIdentity are not part of this change, so I leave them alone. Whether they get renamed later still needs a look, but I won't touch them here. One cosmetic point: the wrapped arguments of the Evaluate call are aligned under the old, shorter name. After the rename they sit a few columns off, which only affects appearance.

Behaviour has to carry over exactly, and a few paths are easy to break by accident. The early returns when no profile exists, or when TryLoad returns Nothing, must stay so that no profile is ever created here. In ObserveCloudDenial, the inner fallback must still run: when writing the denial fails, it voids the grant for that company database, and each failure is traced by exception type. The tenant, database and business filters must still decide which profiles are marked. In ReadOnlineAsync, the capture must still run inside Task.Run with an 8-second connect timeout, under the 12-second overall wait.

For tests, the main check is that the project builds with no remaining reference to the old store, licence or registry names in this file. After that, the existing tests around this class should pass unchanged. They should cover a company with no stored profile leaving the store untouched, an empty tenant returning immediately from ObserveCloudDenial, and a named database limiting denial recording to that company and business. If a test fake or seam substitutes the old type names, it has to move to the new names too. A stale reference there would probably fail at build time rather than pass silently.